Redis query checks share one evaluator object across every call and every connection. Each call binds that object to its own connection, so concurrent or interleaved checks can run against the wrong connection. Each CanExecute call should get its own evaluator, bound only to that call's connection.

Right now RedisDataAccess.CanExecute asks DataAccessRegistry.optionBuilder for the QueryEvaluation option and casts what comes back straight to IQueryEvaluation. The comment claims a fresh evaluator each time, but the option builder hands back the same stored object. SetConnection then rebinds that shared instance, so a second caller can swap the connection before the first caller's CanExecute runs. That is the root of the mix-up. I could lock around the call or clone the object. Instead I'll have the option hold the evaluator's Type and build a new instance per call with Activator.CreateInstance. That keeps the option configurable and removes the shared mutable state.

This means whatever registers QueryEvaluation elsewhere has to store a Type, not an instance. I'll need to find those places and update them, probably in other data-access classes too. The chosen type needs a public parameterless constructor. A test should run two connections through CanExecute and check that each evaluator sees only its own connection.